The two retry loops that wait for the access command sometimes report failure even when the command succeeded on the last allowed attempt. A success within the permitted number of retries should count as success, and only running out of retries should make the routine return false.

Both waits follow the same pattern. A loop polls with a short Thread.Sleep between attempts, 1 ms in the first and 5 ms in the second, and advances retries_accessCmd. After the loop, the code returns false when retries_accessCmd >= retries_accessCmd_l. Depending on how the loop counts and when it breaks, the counter can probably sit exactly at retries_accessCmd_l after a success on the final attempt. The >= test then treats that success as a timeout. Making the comparison strict (>) means only a counter that has gone past the limit counts as failure.

Before changing it, I need to confirm in each loop that a run with no success actually pushes the counter above retries_accessCmd_l. If the loop stops at exactly the limit on exhaustion, a strict check would never fire and failures would pass silently. The same care applies to the edge case where the limit is zero. Both sites need the same change so they behave alike. A test should check two things: success on the last permitted attempt returns true, and never succeeding returns false.